The drill campaign maintainer detail view model has two gaps. First, editing any of its properties (description, title, category, interval, reference number and so on) raises change notifications but never marks the item as modified. Screens that rely on dirty tracking therefore do not notice unsaved edits to a maintainer row. Second, several fields on the underlying detail entity cannot be bound from the UI: status, type, due date, interval value and type, the standing flag and the category name. Every property should count as an edit when its value really changes, and those missing fields should be exposed.

The view model wraps a `DrillCampaignMaintainerDetail` entity. Each property follows one pattern. The getter returns the entity's value, or the type default when `Entity` is null. The setter writes through only when `Entity` is non-null and `Equals` says the value differs, then calls `RaisePropertyChanged`. That covers `DcdId`, `Description`, `Category`, `Title`, `RecommendedInterval`, `RefNo`, `GroupName`, `UpdatedOn`, `UpdatedBy` and `IsCritical`. None of these setters tells the base class that the item has been edited. So the UI refreshes, but whatever tracks unsaved changes never learns about them.

The base class already has a hook for this, `AddConditionalIsDirty`. Sibling view models in the same namespace are getting the same treatment, including the drill campaign vessel search detail, the vessel position and the crew awaiting acceptance details. From the name, and from the `isStartMarkingDirty` constructor argument those view models pass to the base, it probably marks dirty only once dirty tracking has been switched on. That would keep initial population from flagging the row. I should confirm that in the base class before relying on it. My plan is to call it right after `RaisePropertyChanged` in every setter, inside the existing changed-value guard.

I considered a few other routes. One is to mark the row dirty from a generic `PropertyChanged` handler in the base. That would also catch display-only notifications, and it would diverge from how the sibling view models are written. Another is to compare against a snapshot of the entity at save time, which is more machinery than this needs. Calling the hook inside the guard is explicit, matches the neighbouring classes, and fires only on real changes. The `Equals` check already filters out no-op assignments, so rebinding the same value will not dirty the row.

The missing fields are `StatusId`, `TypeId`, `DueDate`, `IntervalValue`, `IntervalType`, `IsStanding` and `CategoryName`. I'll add them in the same shape: null-safe getter with `default(T)`, guarded setter, change notification, then the dirty hook. The nullable ones (`DateTime?`, `int?`, `bool?`) go through `object.Equals`, which handles null on either side correctly after boxing. I need to check that these members exist on the entity with exactly these types. `DateTime` is already used here, so the `System` import is presumably present, and I'll verify that.

`UpdatedOn` and `UpdatedBy` are audit fields. Whether assigning them should dirty the row is debatable. For consistency with the other setters and the sibling view models I'll treat them like every other property. Any code that stamps them after a save should be looked at so it doesn't immediately re-dirty the row. If that code runs while tracking is conditional-off, the guard in the base probably covers it. When `Entity` is null, every setter stays a no-op and never calls the hook, which is the behaviour we have today.

Tests should pin down the following. Assigning a different value to each property, old and new, marks the view model dirty when dirty tracking is enabled. Assigning the current value does not. Nothing is marked while tracking is disabled. Setting properties with a null entity neither throws nor marks dirty. Each new property raises `PropertyChanged` with its own name and round-trips to the entity, including transitions between null and a value for the nullable types.